In the owner and animal file, an owner's first animal is stored together with the owner when the record is saved, and after that nothing more can be done for that owner's animals. The animals button and the Add Animal button do nothing. A second animal cannot be added, the owner's animals cannot be listed, and an existing animal cannot be changed. Clinics often see several animals from the same owner. Each new animal should get the next file number, stay linked to its owner, and get its conditions and photo stored the same way Save stores them.

Today cmdSave writes the owner and one animal in a single pass, and that is the only way an animal reaches Pet_Details. The form already has the buttons and helpers for animals: ClearPet, ViewPets, LoadCmbGroupBy, GroupBox1 for the animal fields, and a reset routine that sets CmdAddPet back to "Add Animal". Nothing handles clicks on CmdPets or CmdAddPet, so those buttons are dead.

For CmdPets I switch the form into animal mode. That means setting Label32 to "Animal", showing ChkPets, hiding PatLastName, and turning on list printing while turning off owner printing. Then ViewPets(1) lists the animals regardless of birth date. I also have to clear txtSePatient, because the owner's name left in it would filter the list by SEPetId. In animal mode, clearing it keeps patientId.

For CmdAddPet I want a two-click flow that reuses the existing fields rather than opening a separate dialog. On the first click, with GroupBox1 disabled, I clear the animal fields and enable them. I fill txtFile from Gfn_GenerateFileNo and leave it editable only when file numbers are manual, then relabel the button "Save Animal". The second click validates and stores. If the button reads "Edit Animal" (probably set when an animal is picked from the list, which I still need to confirm), the same path updates that animal instead. I exit when patientId is 0 and I'm not editing, because a new owner's first animal is still saved by cmdSave. The rights check uses AR_Edit or AR_Add depending on the mode.

The store step has to match Save, or the two paths will drift apart. It checks the same required fields with the same error text, and it rejects a Pet_File that already belongs to a different Pet_ID. When editing, the animal's own id is excluded from that check, so keeping its file number is allowed. A photo chosen by Upload is copied to ImagePath. Pet_Disease is written as "0," when the first condition is checked, and otherwise as the list of checked ids. I build one column list and turn it into either an INSERT that adds Pet_Owner_Id or an UPDATE keyed by Pet_ID. The last parameter is patientId for an insert and PetId for an update, so an edited animal keeps its owner. A new animal's id comes from Max(Pet_ID). The patient_diseases rows are then deleted and rewritten for that id. Afterwards I disable the fields, restore the "Add Animal" label, and go back to the list through the CmdPets handler.

Some related fixes go along with this. ClearPet must reset ofdPatientPhoto.FileName; otherwise the previous animal's photo would be copied again for the next one. In row selection, PatLastName has to be set before txtSePatient, because the TextChanged handler on txtSePatient refills the grid. The animal-list reset should restore "Print Owner". Under Mono, the upload path needs "/" turned into "\" before it is split. PictureBox also needs a replacement that reads the image synchronously and treats "0" as empty. Finally, the schema path casing needs a look.

A test should open the form on a fresh database and save owner JOHN SMITH with REX as P1. It then picks the owner row, adds TOM, and checks that P2 was offered and both animals have Pet_Owner_Id 1. It should also check that gridViewPets shows two rows. Picking the first animal, renaming it, and clicking again must update that row, keep the owner, and leave the count at two.